The pending-operation service reports a misleading in-progress duration. Every new "pending" report restarts the timer, so while work keeps arriving the elapsed time only covers the latest report, not the whole busy period. The operation count also keeps growing across separate busy periods and never goes back to zero. The timer should run from the first pending report until nothing is pending, and the count should cover only the current busy period. The service's event, property and simulate method should also follow the names the other services now use, which callers must adopt.

Today `PendingOperationChanged` sets `_lastPendingStarted` to now on every report where `IsOperationsPending` is true, and to null otherwise. A steady stream of pending reports therefore keeps pushing the start time forward, and `ProcessingTime` shows only the time since the latest report. `_totalOperationCount` goes up on every pending report and nothing ever resets it, so it accumulates across unrelated busy periods. The state-change event is raised only when `_isProcessing` differs from `wasProcessing`, and that part is correct.

The fix uses `wasProcessing`, which the handler already captures. The start time is set only on the transition from not-processing to processing. It is cleared whenever a report says nothing is pending. Repeated pending reports leave it alone. I thought about keeping the unconditional assignment and adding a separate "first started" field. That would duplicate state, because the existing flag already marks the transition. For the count, I keep the existing rule that every pending report counts, including repeats while already processing, and add a reset to zero when a non-pending report arrives. The comments need rewriting to describe the new meaning, since the current one documents the restart behaviour I am removing.

Edge cases: a repeated non-pending report keeps the timer null and the count at zero. The very first report, if it is pending, starts the timer because `_isProcessing` starts false. A pending report after a non-pending one starts a fresh period with a count of 1. The property stays zero whenever the last report was non-pending.

Along with this I align the names. The event becomes `IsProcessingChanged`, the duration becomes `InProgressSpan`, and the simulate method becomes `SimulatePendingOperation`. `Start` and `Stop` become public instead of explicit `IStartableService` implementations, which matches the public `Start` methods of the other services being reshaped. `IPendingOperationService` has to change to match, and every subscriber or caller of the old names still needs a look.

Tests should pin down several things. Several consecutive pending reports must not reset `InProgressSpan`; it should keep growing from the first report. A non-pending report must bring the span back to zero and the count back to zero. Only transitions raise `IsProcessingChanged`.